The player controller is full of unexplained numbers: the starting zoom, the zoom limits (written out in both zoom paths), the height a tap must clear to trigger a jump, the reach for choosing an action target, and the tile size used when stepping one tile up, down or sideways. Nothing ties them to their meaning, and one value changed in one place can drift from the rest. The relevant locals also have vague names. I want these values named and shared, and the locals renamed for what they hold, with no change to gameplay.

Right now the controller starts CurrentZoom at 412 and clamps it to 312 and 512 in two separate places: the pinch-zoom path and the method that adds zoomFactor * 1.25f. Tap handling computes two deltas named tmpY and tmpX between DesiredLocation and the node's position. A tap jumps when it is above the character and more than 45 away vertically, provided the tapped tile is empty or cannot be destroyed. A tap within 80 on both axes becomes ActionPoint. Reach is tested from the character's position and from a point 32 above, stored in nextLoc. The D-pad action code offsets x and y by 32 depending on the stick ratios.

The problem is readability and consistency, not behaviour. The 312/512 pair appears twice, and 32 means "one tile" in several places without saying so. Tuning the zoom range or the tile size means searching for literals and hoping none are missed. The plan is to move these into the shared constants class, GConst: InitialZoom, MinZoom, MaxZoom, MinJumpDistance, ActionMaxRange, TileWidth and TileHeight. I still need to confirm GConst has them and add any that are missing, keeping today's values: 412, 312, 512, 45, 80, 32 and 32. They must be const or static so the CurrentZoom field initializer can use InitialZoom. Float or int both compare fine against the float positions and zoom. I keep width and height separate even though both are 32, because vertical offsets, including the reach check from above, are about tile height and horizontal D-pad steps are about tile width. The renames go with this: dy and dx say what the deltas are, and positionAbove says what nextLoc was.

The duplicated zoom clamp invites a shared helper. I am leaving that for now so this stays a pure naming pass that is easy to review. With both paths reading the same MinZoom and MaxZoom, the risk of them drifting apart is already gone. I am also leaving the D-pad ratio threshold of 66 and the 1.25f zoom factor as literals. They are input-sensitivity tuning rather than world geometry, and naming them is a separate decision. The comments still state 45, 80, 32 and 312..512. They stay accurate as long as the constants keep those values, but someone changing a constant will need to update them.

For edge cases, the exact comparison operators have to survive untouched. The jump needs the vertical distance strictly greater than the threshold, the action range needs both axes strictly below the limit, and the zoom clamp uses strict less-than and greater-than, so the bounds themselves are allowed. Clamp order, minimum first then maximum, also stays. The reach fallback, where ActionPoint resets to (0, 0) while WasActionPressed stays true, is not affected.

Other files are getting the same treatment at the same time, with renames only. rowsCount becomes recipesShown in the recipe grid, because it counts recipes rather than rows. count becomes countLabel. playerHP becomes heartsNode in the hearts UI. size becomes fuelCount in the stove fuel display. None of these change logic. I should check that no other code refers to the renamed private field playerHP.

A test should pin down that behaviour is unchanged. Zoom starts at 412. Pushing it past either end settles at exactly 312 or 512, on both zoom paths. A tap exactly 45 above does not jump but 46 does, when the tile allows it. A tap at 80 on either axis is not an action target but 79 on both is. D-pad actions land one tile, 32, from the player in the expected direction.